Callers who know a category only by its BuiltInCategory enum value cannot use the element utilities to list that category's elements. They also have no simple way to get the document's HVAC zones. Newer commands need both, without fetching Category objects first or writing their own collectors.

Today GetElementsOfCategory takes only a Category object. It collects the document's non-type elements and keeps those whose Category is non-null and whose Category.Id equals the given one. Code that starts from a BuiltInCategory has to resolve a Category from the document first, and that lookup can fail for some categories. I plan to add an overload taking BuiltInCategory that compares e.Category.Id.Value with the enum cast to long. This needs the long-valued ElementId.Value, so the project must target a Revit API that has it. I am adding an overload instead of converting inside the existing method. That keeps current callers untouched and avoids a second category lookup. The null-category guard stays.

Zones are not reached through a category here. I plan to collect them with OfClass on Mechanical.Zone and cast them, which is cheaper and exact. A test should check that the overload returns the same elements as the Category version for the same category, that it skips element types and category-less elements, and that GetZones returns only Zone instances.